In the operator group assignment dialog ("Grupy / Przypisz"), ticking several groups, for example with "Zaznacz wszystko", and pressing OK assigns only the focused or highlighted row. Every group whose check box is ticked should be assigned, because the check column is how users choose groups in this dialog.

Today GetSelectedRowsHandles returns gridView.GetSelectedRows(), which gives the rows the grid highlights. The dialog uses the selectedColumn check column as its real selection, and GetSelectedRowIds already reads that column by walking 0..RowCount and keeping rows whose cell value equals true. So the two methods disagree. Code that goes through the handles, probably the assign path behind OK, sees only the highlighted row, which after "Zaznacz wszystko" is usually just the focused first row. I will move the check-column scan into GetSelectedRowsHandles and have GetSelectedRowIds map those handles through RowId. That leaves one definition of "selected".

Callers of GetSelectedRowsHandles that truly want highlighted rows still need a check. The true.Equals test keeps null or unticked cells out. A test should create an operator and two groups, tick every group with btnSelectAll while only the first stays focused, press OK, and assert that GetAssignedToOperator returns both group IDs.